With MySQL as the database, generating a Form 27D certificate from a 27EQ collection saved in the TCS computation fails with "TCS Data Not Present for the Selected Quarter of the AY", even though the data exists. The certificate should generate and preview as it does on the other database.

On MySQL, frmForm27D builds the per-year table name by replacing the hyphen in frmAssesseeIndex.cboFY.Text with an underscore. The other branch keeps the FY text as it is. The TCS computation probably saves its rows into a table named with the hyphenated year, so the existence check looks for a name that was never created and the form exits with that message. The fix is to use the same name the data lives in. A hyphen is not a legal character in a bare MySQL identifier, so I quote the name in backticks for the queries that use TCS_NonSalaryTCSTransaction. The other branch stays as it is.

CheckTableExist probably compares against the bare table name, so I pass it the name with the backticks trimmed. Trim only strips the outer backticks, which is what I want. I still need to look for other places that take this name, or rebuild it with underscores, and line them up. The test should save a TCS entry through F11, generate the certificate, and confirm the TDS_Form27D row and the preview.